The driver-helper code is hard to read because of misleading and misspelled names. The method for a driver-API read with a simple write is spelled "CallIoctDriverApiReadlSimpleWriteAsync", with "Ioctl" and "Read" garbled. The serialization stream in the write helper is named as an input stream even though it is an output stream. The names should read correctly so callers can find and trust them, with no change in behaviour.

In the write helper, the request is serialized into a fixed 2 KB array through a DriverApiOutputStream. The local variable is named inInputStream, which suggests the opposite direction of data flow. I rename it to inOutputStream in all three places it is used: the construction, the Serialize call, and the GetLength call that trims inBufferData.Length. The read helper's name has transposed and dropped letters. CallIoctlDriverApiReadSimpleWriteAsync fits the naming of the other helpers, such as CallIoctlSimpleReadWriteAsync.

I rename the method itself rather than add a correctly named wrapper. Keeping both names would leave the typo in the API, and the method is internal, so the only callers are in this project. Both event-monitor models call it when they retrieve event data, and those calls must switch to the new name in the same change or the build breaks. I also rename the input2 local there to retrieveInput. The whole project probably needs a search for any remaining uses of the old name. Nothing changes at runtime, so the main check is that everything compiles and that event retrieval and the ioctl write paths work as before.